The scene tests need a special player helper only so the player object carries a collider. Exiting a trigger with an object that has no collider hands the trigger a null collider, unlike real physics. Triggers should always receive the other object's collider on both enter and exit, so tests can use a plain named object.

Today Enter sends OnTriggerEnter with the other object's collider, adding one if it is missing. Exit only calls GetComponent<Collider>(), so an object that never got a collider arrives as null. The Player() helper works around this by building Make("Player") and attaching a Collider up front. That is why the motel camera test, which calls Exit on a fresh player without any Enter, still works. Hiding the fix in one helper means any other object used only with Exit would quietly pass null.

I'll route Enter and Exit through one private Send that uses the same get-or-add collider logic, with a comment that this mirrors the physics engine. Then Player() adds nothing, so I'll remove it and use Make("Player") in the camera, scene-flow and world tests. Get-or-add means an object entering twice or entering then exiting keeps a single collider, so the trigger sees the same collider on enter and exit. The motel test, which calls Exit without an Enter, is the case to keep green.